This calculation code still tests the connection against an old Access-style provider value and imports two formula namespaces it no longer needs. The rest of the project now uses one shared provider enum, with Pervasive and SQL Server as the supported back ends. The file should build against that enum, and the update, delete and insert commands should follow the Pervasive path whenever the connection is Pervasive.

Today the code builds three commands, update, delete and insert, for each parameter row. Each one has a provider-specific branch. When `sql.ProviderType` equals `ZendeLiaSqlProvider.MSAccess`, the command comes from `sql.Connection.CreateCommand()` and its parameters are cleared. Otherwise a different construction is used, built from `ZendeLiaSqlParam` entries such as `@parName`, `@dateTime` and `@value`. Elsewhere the provider checks are being moved onto `DBProviderType`, whose non-SQL-Server member is now `Pervasive`, in place of `PervasiveTDS` and `Btrieve`. `SqlClient` becomes `SqlServer`. If this file keeps comparing against the old enum, it stays tied to a type the rest of the code no longer uses. A Pervasive connection would never take the first branch. I also drop the `ZendeLia.DatabaseFormulas` and `ZendeLia.DatabaseFormulas.Formula` usings, since nothing here probably needs them any more.

I am swapping the three comparisons to `DBProviderType.Pervasive` rather than adding a translation layer between the two enums. One enum is less to keep in sync, and the branch bodies don't need to change. The comment above the first branch still speaks of Access, so its wording probably needs a look. A test should check two things with a Pervasive connection: all three commands come from the connection's `CreateCommand` with cleared parameters, and a SQL Server connection still takes the other path.